Holiday lookup breaks when the holiday list holds the same date more than once, for example one holiday entered under two holiday groups. Loading the list should put up with duplicate dates, and date processing should still skip that holiday as usual. The tests should cover this case.

Today the holiday list is loaded into a dictionary keyed by date with Add. In the PELSALOR engine that happens in a loop over scHolidayList. A second row for the same date, such as the same day listed under two HolidayGroup values, makes Add throw, and the holiday load fails. Skipping the holiday adjustment is all a caller needs the date for, so keeping one entry per date is enough. An indexer assignment does that, and the last row for a date wins. I would rather do that than filter by group or de-duplicate in the query. The same pattern probably needs the same fix in the other OrderSchData copy.

In the existing ProcessWeekEndsHolidays test, I am changing the holiday insert on 2027-03-09 so it writes that date for groups 1 and 2 in one statement. The test should pin down that the call still works and that the dates it returns are the same as with a single holiday row.